The mail-handling code has needless noise: `MailOpen` is wrapped in redundant parentheses when its `Answered` and `AnswerSend` fields are read or set. The inbox also has a pointless cast and a ternary that returns true or false. These should read plainly, with no change in behaviour.

In `SO_Manager`, the method that opens a mail and the `Send` method both write `(MailOpen).Answered` or `(MailOpen).AnswerSend`. The parentheses add nothing. `MailOpen` is a plain member reference, so `MailOpen.Answered` means exactly the same thing. They probably look like they hide a cast, which makes the reader stop for no reason. I drop them at all three sites and leave everything else in those methods alone: the read panel's `Answered` copy, hiding children 3 and 4, the audio, and the panel move.

The same cleanup fits `MailInboxScript.GenerateMail`. There, `transform.GetChild` already returns `Transform`, so the cast can go. The `== "Unread" ? true : false` ternary becomes just the comparison. Neither edit alters semantics, so no new test is needed. The existing open, send and inbox flows should behave the same, and the project should still compile.